Voice and audio cues started through SoundManager sometimes play too quietly or are silent. This happens when a fade is active or has left the fade volume below full. A newly started cue should begin at the configured sound volume. Lingering fade state should not scale it, so that triggering a voice or sound effect reliably makes it audible at the user's chosen level.

When SoundManager sets up a CriAtomSource for a voice or an audio cue, it assigns the initial volume as soundVolume * soundFadeVolume. It does this at four points: the template source for voices, the cloned voicePlayer, the template source for audio, and the cloned audioPlayer. soundFadeVolume is probably the factor a fade drives toward zero. If a fade is running or has finished without resetting it, every new voice or effect inherits that attenuation and comes out quiet or silent. A freshly triggered cue has nothing to do with the earlier fade, so starting it at soundVolume alone is the intended behaviour.

I could reset soundFadeVolume before each play. That would disturb whatever fade is in progress on other sources, so I'll drop the factor only at these four initial assignments. The voice path still has a branch that stops the shared voice player only when fadeVolume is 0, and I leave it alone. The audio path's else branch that unpauses audioPlayer also stays. I still need to check that the fade code updates a source's volume from the factor each frame. If it does, a cue started mid-fade may be pulled back down, which is probably acceptable. A test should start a voice and an audio cue while soundFadeVolume is below 1 and assert that both sources' volume equals soundVolume.